Importing a playlist package puts its sound effects on the wrong pads: empty pads are left out on export, so the effects come back packed onto the first keys. Each effect should return to the key it came from. Also, a track exported before it has been analysed should still read back as playing "to the end".

The reader builds each PlaylistFx from name, dur, color and entry, but never reads a key. The importer then writes effect i into C.Fx[i]. Because export skips empty pads, a pad on a later key lands on an earlier one. I'll read "key" with Str(o["key"], 1), since keys are single characters, and add a Key field to PlaylistFx. The importer then looks up the slot by matching Key and skips the effect if no slot matches. That beats inventing placeholder entries for empty pads. I still need to check that the exporter writes "key" for each pad.

On the track side, export writes t.Out for "outP". That is probably a computed end, not the stored trim, so an unanalysed track may not read back as "to the end". Writing t.OutP keeps the user's out point as it was set. The test should export an unanalysed track and expect null OutP. It should also check each effect's key together with its name, color, duration and entry, including the pad whose file is gone.